Three problems in farm handling need fixing. First, a reward from a kind with no choice of place, such as World Boss, is recorded with no farm type, so it shows up unlabelled. Second, rune drops are recorded without saying whether the bot's rune filters keep them or sell them, or which filters keep them. Third, once a farm stops, screenshots and runs taken later in the session can still be cancelled by it. Rewards should show their farm type and the verdict of the filters, and stopping a farm should leave later session work alone.

At present the reward's TypeOfFarm comes only from farm?.Place: Scenario when the place is a scenario, otherwise the place cast to TypeOfFarm. A World Boss action has no place, so the type comes out null. The mapping from place to kind lives as a private KindOf in RewardMapper. I'll move it into ActionSettings as a public KindOf and add FarmOf(kind), which returns the first TypeOfFarm whose KindOf is that kind. RewardMapper then calls the shared method, and the controller falls back to ActionSettings.FarmOf(action.Kind) when there is no place. For kinds with several places, "first" is arbitrary. Those kinds normally carry a place, so the fallback only matters when there is none.

The drop is currently built inline with type, count, rune and screen path. I'll move that into a helper that, for a rune, asks _bot.RuneFilters.Check for a verdict. It sets IsSold when the verdict is not kept, and fills NameFilter with the names of the passed and predicted filter indexes. Non-rune drops stay as they are. In that case NameFilter is left unset rather than made empty, which still needs a look where it is displayed.

On stop, the session's cancellation stays bound to the farm's token. I'll rebind it to CancellationToken.None inside the lock where the state is cleared. The tests should pin three things. First, a World Boss run records World_Boss rewards. Second, a Swift rune passing a "Swift" filter is kept and named, while a Violent rune is sold with no names. Third, CaptureScreenshot still returns data after Stop.